Updating a center's settings only round-trips a few fields, such as reception approval and electronic prescribing. The SMS options, reminder lead time, request hours limit, spacing between visits, national code and similar values cannot be saved and read back. All of a center's setting values should survive a save followed by a read, so administrators can configure them.

Right now CenterSettingDto carries identifiers, a few optional flags, VisitPageVersion and ElectronicPrescribe. The existing test only checks that ReceptionNeedApproval and ElectronicPrescribe.UseSiamCode come back after UpdateCenterSettingAsync and GetCenterSettingAsync. The other setting values have no place in the DTO, so they cannot travel through the service. I'm adding them to the DTO under the setting's own names, keeping the nullable types where a value can be unset. I still need to check that the service's update and read mapping copies each new field in both directions, and probably also the entity configuration.

The test should pin the round trip for a mix of types: a bool (SendSmsGetQueue), an int (HoursLimitRequest), a TimeSpan (TimeBetweenTwoVisit), a nullable int (SendReserveTimeReminderSmsHowManyHoursBefore) and a string (CenterNationalCode). A single tuple Assert.Equal compares all five at once. I'm extending the existing update test rather than writing a new one, because it already sets up a fresh office scope and the read-back.